Reading and writing an instance file currently lives as static helpers on the instance service. Anything that wants to load or save an instance, including the tests, therefore has to depend on the service layer. The service works on IGlobal, which cannot be implemented under Mono. The instance model should be able to read itself from its compressed, encrypted file and write itself back without the service. The on-disk format must stay the same, and a missing or unreadable file must still raise ERROR_186. The service should keep its current open and save behaviour on top of this.

Right now RalreToService has two static methods, ReadInstanceFile and WriteInstanceFile. The reader checks File.Exists, decompresses the data with FileXmlSerializer, decrypts it with FileCrypt and deserializes it with StringXmlSerializer. If the file is missing, or any step after decompression fails, it throws InstanceServiceException with ERROR_186. The writer creates InstancePath and writes the encrypted, serialized XML to InstanceFullName through CompressEncryptedData. OpenInstance calls the reader and SaveInstance calls the writer. The tests call both directly only because the service's own instance methods sit behind IGlobal.

None of this logic needs the service. It touches only the RalreTo itself and utility serializers. So I'm moving it onto RalreTo as a static ReadFile and an instance method WriteFile. That way the model owns its file format, and the tests can drop their reference to RenveRex.Service. I prefer this to keeping thin static wrappers on the service: those wrappers would keep the dependency pointing the wrong way and would leave two places to call. The exception source string becomes "RalreTo.ReadFile" to match its new home. Clone can use the same StringXmlSerializer round trip, so the model has one serialization path instead of a separate hand-built XmlSerializer. It still copies InstancePath, AutoProcess and ActualDate onto the clone.

Moving this code into the model brings in some side work. The model now needs the Cryptography, Exceptions and Serialization usings, and the service drops the two it no longer uses. Inside the model, the ProcessType property's type and comparisons are written as General.Instance.ProcessType. Serializing from the model also exposes type-graph issues. BI4AXInstance needs XmlInclude for AXDatabaseDataSource. AXDatabaseException moves next to DatabaseException. Company's constructor takes its colour as object so that XmlSerializer's constructor scan doesn't require WPF under Mono. SaveInstance keeps its ERROR_180 logging when WriteFile returns false.

The tests should pin down a round trip: write a BI4NavInstance with several data sources, reopen it, and check that the concrete type and the warehouse database name survive. They should also check that both a missing file and a file containing plain text raise ERROR_186.